When a traverse closes on a known azimuth that points due north (0°), the angular misclosure comes out as almost a full circle. For example, a carried end azimuth of 359°59'58" against a known 0° gives nearly 360° instead of -2". That figure is meaningless, and any tolerance check or angle distribution that relies on it fails. The misclosure should always be the small signed difference, whatever direction the closing line points.

The classic traverse inferor's GetClosureError carries the azimuth from the start orientation through each station's directions and compares the result with the known azimuth of the closing line. For a closing line near north, the two values sit on opposite sides of the 0°/360° seam. The difference is probably taken as a plain subtraction, or reduced only into [0°, 360°), which leaves a value near ±360°. Normalising each azimuth on its own does not help, because 359°59'58" and 0° are both already valid azimuths. Only the difference needs wrapping.

So I want the carried-minus-known difference reduced into a symmetric range around zero, roughly (-180°, 180°]. A misclosure of a few seconds then stays a few seconds on either side of the seam. The sign has to stay as it is, carried minus known, so that a direction read short gives a negative closure. The half-circle boundary is a theoretical edge case only; real misclosures are nowhere near it. Anything downstream that uses AngleClosureError, such as tolerance checks or spreading the correction over the stations, probably needs no change once the value is small, but that still needs a look.

The test reuses the existing traverse geometry. A, S1 and S4 are control points, S2 and S3 are intermediate stations, and B is placed due north of S4 (same E, N raised by 100). I shorten the last direction, S4 to B, by 2". The closure should succeed, and AngleClosureError times 3600 should equal -2 to six decimals. That pins down both the wrap and the sign.